TableRow carries its own copy of the `tr` rendering logic, which duplicates what Tr already does, so the two components can drift apart. TableRow should stay available under its existing name but render exactly the same `tr` element as Tr, with one place to maintain.

Today TableRow derives from QualedorHtmlComponentBase and builds its own render tree. It opens a ComponentWrapper, passes itself as "Component", and inside the ChildContent fragment opens a "tr" element. It then spreads evaluatedAttributes, captures the element reference into Elements[ELEMENT_KEY] and renders ChildContent. The Tr component probably does the same thing, so any fix to one has to be copied by hand to the other. I could pull the builder code into a shared helper. Making TableRow a plain subclass of Tr is simpler, because it keeps the public name for existing markup and leaves only one render path.

With no body of its own, TableRow inherits Tr's BuildRenderTree and parameters. I still need to check that Tr renders "tr" with the same attribute spreading and element capture, and that Tr is not sealed. The using directives are no longer needed. A test should render both components with the same attributes and child content and check that the markup is identical. It should also check that the element reference is still captured.